Screen text in the presentation views is looked up through two separate key sets. Some forms use the Korean-named keys, such as the employee auth-means lookup and the admin restriction group form. Others use the English-style keys, such as the user search form and the anti-passback group form. Having two sources makes it unclear where a label comes from and lets the same text drift between them. All views should resolve their labels, column headers, button captions and messages from one consistent key source. Every screen must show exactly the text it shows today.

In this view, `InitControlText` sets the search label, the search and close buttons, the watermark of `txtFind`, the window title, `BasicStyleMessage` and the list column headers. It does all of this through `MultiLanguage.GetText(MultiLan.…)`. The `JobType` check picks between two nearly identical branches. The employee branch uses the resident-number header for `col_socialid` and calls `DisplayEmployeList`. The visitor branch uses the visitor-pass header and calls `DisplayVisitorList`. Other views in the same layer take their text from a different class, `MultiLanDravalix`, with English-style names like `COMMON_CLOSE` and `USERSEARCH_TITLE`. So one lookup call is fed from two key namespaces, depending on the form.

The goal is to give every view a single key source, `MultiLanUnique`. That way the project has one place to look up, check and extend UI strings. It keeps the Korean-named keys and the English-named keys side by side under their existing names. I am keeping the member names unchanged on purpose. This form's keys stay `각종목록_칼럼_ID`, `사원_관리화면_얼굴` and so on. The user search form keeps `COMMON_ID` and `INFO_USERID`. Renaming would make the edit much riskier and harder to review, because every string would need a fresh check.

I considered two lighter options. One is a `using` alias that points `MultiLan` at the new class. The other is leaving the old classes in place as wrappers. Both hide where a key really lives, and both keep two names for one thing. Replacing the qualifier at every call site is mechanical, but it is explicit and easy to grep. `MultiLanguage.GetText` itself stays as it is, so only the key argument changes.

The risk is in the merged key table, not in this file. Names from the two old sets must not collide in the unified class. Where two members could mean the same text, each must still map to the value it had before. Examples are `각종검색_버튼_닫기` next to `각종버튼_버튼_닫기`, or `COMMON_CLOSE`. In this form, `btnClose` uses the search-dialog close key and not the generic button key, and that distinction has to survive. The same goes for `각종목록_칼럼_주민번호` against `각종목록_칼럼_방문증`. Those are the only header difference between the employee and visitor branches, so a wrong mapping would silently swap the third column's label. Control flow stays the same: the same branches run and the same list loaders are called.

Every other view that references `MultiLan` or `MultiLanDravalix` has to move at the same time. The visible ones include the admin restriction group form, the user search form with its `cbbClass` items, and the anti-passback group form with its message boxes. There are probably more. I still need to check whether anything outside the views uses the old classes before deciding whether they can go away. The user search form needs extra care. Its combo items fix `SelectedIndex` values 0 to 4, with the fingerprint item added only when `FindUserByFP` is 1. Only the key qualifier should change there, not the order of the items.

A test should confirm that, for each supported language, every key used by these forms returns the same string it returned before. That covers both `JobType` branches here, especially the `col_socialid` header. The project should also build with no leftover references to the old key classes in the views. That makes a missed call site show up at compile time rather than as a blank label.